The periodic audit-settings check in the agent service still compares audit policy states against the old enum member names. Those names are being replaced across the project, so the check has to use the new names to keep building and to keep clearing warnings once file-share and logon auditing are configured correctly.

Right now the periodic job reads the detailed file-share audit policy and treats only `AuditEvent.Success_and_Failure` as normal. For logon it reads `Audit_Logon_Logon` and accepts either `AuditEvent.Success` or `AuditEvent.Success_and_Failure`. When the state is acceptable it calls `warnMng.delete` for the matching warning key. The `AuditEvent` enum in `AuditPolicyManager` is being renamed to upper-case members, `SUCCESS` and `BOTH`, probably along with the other values. So these references stop compiling and have to follow the rename.

I only swap the names and keep each condition exactly as it is. File share still requires both success and failure, and logon still accepts success alone or both. I'm not adding any aliases to the enum. I still need to search the rest of the project for leftover uses of the old names, including string comparisons or parsing of the enum. A test should check that `BOTH` clears both warnings, that `SUCCESS` clears only the logon warning, and that any other state leaves both warnings in place.